The role creation screen identifies its network messages with bare numbers (12004, 12005 and 12009). These cover creating a role, choosing a nation and asking for a random name. The numbers are used for outgoing requests, for handler registration and unregistration, and for the wait indicator. Nobody can tell which message a number means without looking it up, and if the protocol IDs ever move, the screen silently stops getting its replies. Each message should be referred to by its protocol name, with request and response named separately. The share, pet upgrade and wing upgrade screens have the same problem.

Right now `CreateRoleUI` writes the message IDs as raw integers everywhere. The random-name flow sets `cmd.Cmd = 12009` on a `CMD_RAND_ROLE_NAMECS`, registers `OnRandomNameRsp` under 12009, and unregisters it under 12009 again, both in the handler and in the teardown block that runs when `MainConnection` is not null. The new-role flow does the same with 12004, including `UIMsgCenter.WaitForNetMsg(12004, 2f, 60f)`. The nation flow does the same with 12005. So one number does two jobs in each flow: it stamps the outgoing request and it keys the incoming response.

The cause is that nothing ties these literals to the protocol definitions. The request and response already have distinct types, such as `CProto.CMD_NEWROLECS` and `CProto.CMD_NEWROLESC`, but their IDs are typed in by hand. I want each use to say which direction it means. The request's `Cmd` field gets the CS name (`CMD_NEWROLECS`, `CMD_CHOOSE_COUNTRYCS`, `CMD_RAND_ROLE_NAMECS`). Every `RegisterMsg`, `UnregisterMsg` and `WaitForNetMsg` gets the matching SC name, because they all deal with the reply. I still need to check whether each CS/SC pair has the same value in the protocol's message table. If the values match, this change is purely about readability. If they differ, the current code is listening on the request ID and would probably never see the reply, and this change also fixes behaviour. I won't assume either until I've checked.

I could add private constants inside this class, or a small local enum. That would only move the magic numbers somewhere else, and they could still drift from the protocol. Using the protocol's own named message constants next to the `CProto` message types keeps a single source of truth. The other screens will use the same names, so a search finds every listener for a given message.

Registration and unregistration have to use exactly the same constant. If `OnNewRoleRsp` is registered under the SC ID but unregistered under the CS ID, the handler stays on `MainConnection` after the screen is destroyed, and it fires on a null or destroyed `Instance`. That pairing has to hold in three places: the teardown, each response handler's self-unregistration, and each send path. The null check on `MainConnection` in teardown stays as it is. The wait indicator must key on the reply ID too, or it will wait for a message that is never dispatched under that key until its 60-second limit. `Crypted = 0` and the role name encoding are left alone.

The same literal style appears elsewhere and should change with this. `ShareManager` registers `OnSendShare` under 12318, which becomes `CMD_BENEFIT_SHARESC`. `PetUpgradeView` and `WingUpgradeView` both listen for 19052 with `OnMiracleUpgrade`, which becomes `CMD_MIRACLE_WING_UPGRADESC`, in their enable, disable and teardown paths. Both views sharing a wing-named response is worth a second look, but the ID stays the same, so behaviour doesn't change there. A project-wide search for other bare `RegisterMsg` numbers is worth doing while I'm at it.

A test should pin down a few things for each flow. Sending a request sets `Cmd` to the CS constant. The handler is registered under the SC constant. When the reply arrives, the handler removes itself under that same constant. Destroying the screen leaves no `CreateRoleUI` handlers registered on the connection. For new role and nation choice, the wait started by `WaitForNetMsg` should clear when the SC message is dispatched.